Some local variable names in the force push knockback no longer match what they hold. `fromCor` is cryptic, and in the Normalize patch `health` actually holds character data. Rename them so readers see intent at a glance, with gameplay behaviour left exactly as it is.

In ForcePushBehaviour, for each body whose PhotonView is absent, has ViewID 0, or is mine, the code takes the offset from the push center to the body's world center of mass. That offset is named `fromCor`. The code falls back to `dir` when the squared magnitude of `fromCor` is under 0.01, adds a 0.3 upward bias, normalizes, and applies an impulse scaled by mass and ObjectSpeedPerStack times stacks. The derived vector is called `fromCorForce`. Neither name says what the vector means. I'll call them `away` and `force`. I'll leave the same-files renames to a plain rename and not wrap the math in a helper, since the block is short.

The same cleanup applies in the Normalize damage patch. There the CharacterData variable is misleadingly named `health`, and I'll rename it to `data`. The threshold, bias, impulse mode, scaling and the log text all stay identical. Existing tests on push impulse and on Normalize damage should pass unchanged, which confirms nothing shifted.